Every PAF-ECF R record (R02 through R06) is saved by its own copy of the same insert code: build a driver, make a command, fill it from the model, run it. The copies have drifted apart. Some open the remote connection and others the local one, the driver types and insert arguments differ, and one R04 path builds records without setting Tipo. The R03 capture alone repeats the block over a dozen times. Each record type should be saved the same way to the same place, so the PAF-ECF tables stay consistent and fixes only need to be made once.

Today CapturarDadosR03 creates a Driver(Of R01) on the default remote connection string up front, then saves every R03 the same way. It creates a new command from that driver, calls SQLCreator.ConfigurarComandoParaInserirModelo with the record, the command and "PAFECF_R03", and runs it with ExecuteNoQuery. The result goes into retorno, which is never read. This happens once per pass of the totalizer loop and then again for each fixed totalizer block after it: the ISSN exemptions, the OFNF record, and the DT, DS, AT, AS and cancellation entries. Apart from the record variable, the blocks are identical.

The real issue is in the sibling modules, not in R03 alone. R02 does the same thing against "PAFECF_R02". The R04 paths disagree with each other. One pairs the remote string with CreateCommand(TipoLocal.Local) and passes TipoServidor.MySQL and TipoLocal.Local. Another uses a Driver(Of R06) for R04 data. A third opens the local string but calls CreateCommand(TipoLocal.Remoto). R05 and R06 add their own variants. Nobody can say where a given record ends up without reading each copy. So I want a single InserirRegistroR routine that takes the record, and every R02 to R06 save should go through it.

I prefer that over a smaller option the code suggests, which is to hoist one driver and one command factory to the top of each method, as R03 already half does. That would tidy R03 but leave each module choosing its own connection and insert arguments, and that choice is exactly where they disagree. InserirRegistroR has to be reachable both from the PAFCore partial class and from the Util modules, since both call it unqualified. Its table name has to come from the record itself. That is probably either the record's type or its Tipo field. If it is Tipo, then every record must carry one. That is why the R04 loop that builds records from pedidos needs r04.Tipo = "R04" set, as the other paths already do.

For R03, I need to check whether the records built inside the loop set Tipo to "R03" the way the fixed ones do. The comments there talk about a Tipo from the source data such as "T1800" being folded into TotalizadorParcial. That Tipo must not be confused with the record's own. The old code created a fresh command per insert, so the helper should do the same and not share command state between calls. I also need to decide which connection the helper uses. R02 and R03 already use the remote default, but the R04 and R05 local paths mean I have to confirm that losing the local target is intended before I settle on it.

Error behavior has to stay the same. The helper should let exceptions through. Then, as now, a failed insert in R03 lands in the method's Catch, which only logs and shows it, and the capture stops with earlier records already saved. The R05 loop depends on the same thing: items saved before a failure stay saved and the rest are skipped. The R02 Catch also swallows after logging, so the helper must not catch and hide errors itself.

A test should check that each record type goes to its own PAFECF table through the helper, on the expected connection. It should also confirm that a full R03 capture writes the same rows and field values as before. A failing insert should still reach the caller's Catch and leave earlier rows in place. Finally, R04 records from the pedido loop should now arrive with Tipo set to "R04".